The handler that computes results in the date calculator uses names that say nothing: the two picked dates are `time` and `time2`, the counts are `num` through `num5`, and the add and subtract results are `time3` and `time4`. Reading it, you have to remember that the first picker holds the later date and work out what each number means. I'd like the names to show their roles (which date is the start and which the end, and which unit each count is in) so the code is easier to review and change. The calculator's behaviour and output must stay exactly the same.

When the first type is selected, the handler reads `date1.Value` into `time` and `date2.Value` into `time2`. It shows the `lan[20]`/`lan[21]` message if `time < time2`, and otherwise branches on `cmbUnit.SelectedIndex`. Years, months and weeks come from the `GetYearsBetweenDates`, `GetMonthsBetweenDates` and `GetWeeksBetweenDates` helpers into `num`, `num2` and `num3`. Days come from `TimeSpan.Days` into `num4`. Hours, minutes and seconds all share one double, `num5`. The add and subtract path builds its date in `time3` or `time4` by chaining `AddYears`, `AddMonths` and two `AddDays` calls. None of these names says what the value is. The only clues that `date1` is the later date are the comment above the check and the check itself, and the helpers take the later date first. That ordering is easy to get wrong when the reader sees only `time` and `time2`.

The fix is to rename without restructuring. `time` becomes `endDate` and `time2` becomes `startDate`, so the check reads "end before start". The unit branches get `years`, `months`, `weeks` and `days`. The shared double becomes `total`, because the same variable holds hours, minutes or seconds depending on the branch, and a unit-specific name would be wrong for two of them. The two computed dates both become `result`. They are declared in separate if/else branches, so reusing the name is legal C#. I still need to check that nothing named `result` exists in an enclosing scope of the handler, because that would stop it compiling.

The code suggests a bigger cleanup. Every branch repeats the same "below 2 takes the singular string" pattern, and the add and subtract branches differ only in sign, so both could fold into helpers. I am not doing that now. Merging the branches changes control flow and how `Convert.ToInt16` parse failures and the `ArgumentOutOfRangeException` catch behave. I want this change to be reviewable as a pure rename, with no behaviour to reason about.

The details to keep intact are the following. Argument order to the `GetXBetweenDates` helpers stays later date first, which now reads as `(endDate, startDate)`. `days` and `total` stay declared uninitialized in the outer else, and each is assigned before being read. The add/subtract order (years, months, weeks times seven, then days) stays fixed, because the comment notes that order changes the result around month ends. Formatting also stays the same: the double is still concatenated in the current culture's default format, and the result still uses the "d" and "D" formats separated by "\r\n".

Nothing outside this handler should need to change. These are locals, and the controls, the `lan` table indices and the helper signatures stay the same. I will confirm that no commented-out or conditional code elsewhere in the handler still uses the old names.

A test should confirm that output does not change. For each `cmbUnit` index it should check the text for a pair of dates, including counts of 0, 1 and 2 to cover the singular and plural threshold. It should confirm that 1 day 23 hours still counts as one day. It should check that the error message still appears when the first date is earlier. For adding and subtracting, it should start from 30 January 2023 and add one month and one day to confirm the result is still 1 March. It should also push a result past DateTime's range and check that the result box stays empty.